Ruleset validation throws when a condition or check refers to the next or previous record and that neighbour record does not exist, as happens on the first or last row, with a value field id set. A missing neighbour should simply mean the rule does not apply, not crash validation.

Right now GetEvaluationValues hands back the values for the record a condition or check targets, and when that record is a missing neighbour, evalValues is null. In the condition loop the indexer on evalValues runs whenever ValueFieldId is 0 or more. That comes before the later handling that treats a missing neighbour as "rule does not apply". The existing comment already admits this ordering throws. The check path has the same indexer, and its `if (ok)` block goes on to read the current value without confirming the record exists.

I'm adding an evalValues null guard to each ValueFieldId read and to the ok branch. I'm doing that rather than reordering the blocks, because the existing missing-neighbour logic should stay as it is. The ok block may take currentValue from scope variables when FieldId is negative. Even so, skipping it for a missing record fits the "no result" intent, though that is worth confirming. Tests should cover the first and last rows with next/prev conditions and checks that set ValueFieldId, and expect no exception and no result.